The loan activation step in the car-loan Web API controller does not build as it stands. The block that reads the activation result (operation number, start and maturity dates, first capital and interest payment dates, number of instalments, term in days, count of active operations and disbursement amount) reaches the first nested record under "Resultado" with `item(0)` calls, which C# probably does not accept for this node-list type. I want the block to compile and read the same nodes as before, so the endpoint fills its response from the first record of the activation result.

Between the "Flag 1" and "Flag 2" log lines, the controller fills `response` from `xmlActivacion`. Every field goes through the same path. It selects "Resultado", descends three levels through the first child each time, then selects a named child such as "num_operacion", "fecha_inicio", "fecha_vencim", "fe_1_pago_cap", "fe_1_pago_int", "num_cuotas", "plazo_dias", "nu_ope_vigentes" or "monto_desembolso". It takes `.text` and passes it through `StringToDateTime(..., 1)`, `StringToInteger` or `StringToDecimal`, except for `NoOperacion`, which keeps the raw string. The descent is written as `childNodes.item(0)` at every level.

That call syntax is the problem. The DOM here is the lowercase `selectSingleNode`/`childNodes`/`text` style. The node list type probably exposes `item` as its default indexed member, not as an ordinary method. In that case C# wants indexer syntax and will not compile `item(0)`. This is likely one of the errors standing between the project and a clean build. Other parts of the project are being filled in at the same time, such as the data contracts for the COBIS client and general-query services, so the controller has to compile against them.

The smallest fix is to write each step as `childNodes[0]`. It addresses the same first child, so the nodes read and the conversions applied stay exactly as they are. The repeated path does invite pulling the record node into a local and selecting the ten fields from it, and switching to `System.Xml.XmlDocument` is another option. I am not doing either now. Hoisting the path changes the shape of a block that other activation code probably mirrors. Changing the DOM library would ripple into how `xmlActivacion` is loaded and into the helper conversions. I want this edit to be purely syntactic so that its behaviour can be checked by reading alone.

The edge cases do not change. If "Resultado" is missing, `selectSingleNode` returns null and the chain throws, as before. If any of the nested levels has no children, the indexer at that level probably yields null and the chain fails at the next member access. If a named field is absent, `.text` on a null node fails the same way. Whatever exception handling surrounds this block, not visible from here, still decides how such a failure reaches the caller. The "Flag 1"/"Flag 2" log pair still brackets the block, so a failure is still pinned between those two entries. `FechaRegeneracion` keeps reading "fecha_inicio", just like `FechaInicioPrestamo`. I am not touching which node feeds which field.

Other code in the controller, and probably in sibling controllers, may use the same `item(...)` form on node lists. Those places need a look and the same treatment, or the build will still fail elsewhere. I also need to confirm the indexer on this node list type is zero-based, like `item`, so `[0]` still means the first child.

A test should feed the activation parsing a sample result: a "Resultado" element whose first child's first child's first child carries all nine named fields. It should then assert each response property, covering the string operation number, the five date conversions with mode 1, the integer fields and the decimal disbursement amount. A second case with an empty or missing "Resultado" should pin down that the failure is reported through the existing error path and not silently produces a partial response.